The extended entry control offers no way for a page or view model to react when the user toggles password visibility. Screens with password fields need to run their own command on that toggle, for example to refresh an eye icon or to record the state. The command should be settable or bindable from XAML like the control's other options.

ExtendedEntry currently declares several attached bindable properties for styling: HideBorder, HideEntryLineAndroid, ShowCustomAndroidCursor and a few others, all bool and defaulting to false. None of them carries an action, so a consumer cannot hook into a password-visibility toggle from shared code. I will add a regular bindable property, PasswordVisibilityCommand, of type System.Windows.Input.ICommand, with no default. I am declaring it with BindableProperty.Create rather than CreateAttached because the command belongs to the entry instance itself and is not meant to be applied to other elements. This matches how the new FilterPillbox and ActivityLogButton expose their Command properties.

A CLR wrapper property probably belongs next to the existing wrappers. The platform renderers or the toggle handler probably still need a look so that they invoke the command, checking first for null and for CanExecute. A test should confirm that the property defaults to null, that it accepts a binding, and that a toggle runs the command exactly once.